When a room is renamed and only the letter case changes, the BLE broadcast keeps the old name, because the reset check treats it as unchanged. Also, restarting the BLE publisher after a stop can start it with empty advertisement content. Both should reliably broadcast current data.

The reset check builds a string of the form BeTo|deviceId|ip|port|roomName and compares it with the cached value using string.Compare with ignoreCase set to true. A room name that differs only in case therefore matches the cached value, the method returns false, and the old name stays on air. Passing false makes the comparison case-sensitive, so such a rename triggers a resend. The hotspot ip is still not part of the comparison, so that behaviour stays as it is, and I am rewriting the comment to say so. A test should show that a case-only rename returns true, that identical content returns false, and that a hotspot ip change alone still returns false.

In the start path, stopping the publisher clears the advertisement. Restarting re-subscribes to StatusChanged and starts the publisher without rebuilding the advertisement, so it can publish with no manufacturer data. Before re-subscribing, I check whether blePublisher.Advertisement.ManufacturerData.Count is zero and call RefreshAdvertisement if so. Tying the rebuild to an empty payload, rather than rebuilding on every start, leaves content that is still present alone. A test should cover stop followed by start and confirm manufacturer data is present again.